In the UtilsLite.Collections parent setter, the local variable that holds the previously assigned parent has the cryptic name `orig1ne`. That is hard to read and looks like a typo. It should have a clear, descriptive name so the reparenting logic is easier to follow and maintain. Behavior must not change.

The setter first reads `this.Value` into a local. It returns early if `_Equals` says the new value matches it, then assigns the new parent. If the old parent was non-null, it fetches that parent's children through `m_getManyProp` and removes `m_manySide` when the collection contains it. The local is named `orig1ne`, which is unclear — the "1" reads like a digit standing in for "one" — and it makes the "original parent" role easy to miss in a method whose whole point is moving a child between parents.

I'm renaming it to `originalOne` at every use: the equality check, the null check, and the `m_getManyProp` call. It's a pure local rename with no semantic effect, so the null and equality edge cases behave as before. Nothing outside the method refers to a local, so no other file needs touching. Existing reparenting tests should pass unchanged, and no new test is needed.